On the range (gamme) screen, editing the size lines is unreliable. If I delete every size line in the grid, the saved lines come straight back the next time the grid is read, so I can never clear a range. If I delete a size and then add the same size again before saving, the stored line is deleted anyway. Newly added sizes also do not get the order I gave them. What I want is for the grid to reflect exactly what I edited, and for saving to keep those rows and their order.

The Itemsgamme1 getter loads lines lazily from detgamme1s for the current Entity, sorted by ordree. It reloads whenever the backing collection is null or has zero items. Zero items is also the state after the user deletes every row in memory, so the getter cannot tell "never loaded" from "emptied on purpose". The next read brings the saved lines back. I want a boolean next to the collection, set once a load has happened, so an empty collection only triggers a load the first time. A null collection still reloads, as it does today. I could have tracked deletions instead, but a load-once flag is the smallest change that matches the intent.

The save path has two more problems. The insert loop adds a new detgamme1 only for a size with no stored line in mytable. The deletion loop then removes the stored line for every entry in deleteddetgamme1 matched by tailleid, even if that size was re-added to itemsgamme1 afterwards. A delete-then-re-add therefore destroys a row the user still wants. I will skip the removal when itemsgamme1 still holds that tailleid. A row added back to the grid also carries detgamme1id 0. When the stored row is found in the insert loop, I will copy its detgamme1id onto the item so it points at the existing row.

The ordering step runs a raw "update detgamme1s set ordree={0} where detgamme1id={1}" keyed on item.detgamme1id. For items that were freshly inserted, that id is still 0, so the update matches no row and the order is lost. Before the update I will take the id from the tracked entity in _context.detgamme1s.Local with the same tailleid. This probably relies on the insert having been saved before the ordering loop runs, so that the database-generated key is on the Local entity. I need to check that the SaveChanges sits where I think it does. Local.First will throw if no tracked row exists for that size, which should not happen given the insert loop.

Tests should cover several cases. After deleting all lines in memory, Itemsgamme1 stays empty on the next read. On first access for an entity with stored lines, the lines load in ordree order. Deleting a size and re-adding it before saving keeps the stored row and updates its ordree. A brand-new size is inserted and gets the ordree set in the grid. Deleting a size without re-adding it still removes it from the database. Whether the load-once flag needs resetting when Entity changes to another range also needs a look.